The manifest load step in ResourceManager's asset bundle setup stores its operation in a local variable named with a leading underscore, which in this class reads like a field such as _isReadyAssetBundleManager. Rename the local so it follows local naming conventions. Behaviour must stay exactly the same.

The coroutine calls AssetBundleManager.Initialize with the platform name and isAsync, and puts the result in _manifestLoadOperation. When isAsync is true and the operation is non-null, it yields on StartCoroutine of it. After that it sets _isReadyAssetBundleManager to true. Underscore prefixes in this class mark fields, so the local looks like class state. A reader could assume it outlives the method or is shared. I'm renaming it to manifestLoadOperation. That is the lightest fix and matches how the other locals around it, such as assetBundleName and variants, are named. Promoting it to a real field is the other option the name hints at, but nothing needs it after the method returns.

The rename has to reach every use in the method: the declaration, the null check and the StartCoroutine call. The explanatory comment about synchronous mode stays correct and needs no edit. The name has to be free in this scope; a field or parameter named manifestLoadOperation would be shadowed or clash, so I should check that first. No test is needed beyond a build. The existing asset loading behaviour should be unchanged in both sync and async modes.